Several handlers in this panel editor, and the panel and area action classes, use local names that say nothing or mislead. A collection of panels sharing an IP address is called "passage", the duplicate flag is "isECM", a counter of failed read rounds is "timeout", a decrypted block count is "length", and looked-up objects are "_object". The logon reply is also checked against a bare 1. There is an unused IP variable as well. Anyone reading the connection test or the duplicate-IP check has to work out the meaning again. Tidy this up so the code reads plainly, with no change in behaviour.

This is a readability pass, and I want every edit to leave behaviour exactly as it is. In the IP validation handler, IPAddress.Parse stores its result in `ip`, but nothing reads it. The call still matters: it throws on malformed text, which probably sends control to the surrounding catch. So I keep the call and drop only the assignment. The regex check after it stays as it is.

The duplicate check finds stored SynevioPanel objects whose IPAddress equals `_dataObject.IpAddress` and puts them in `passage`. Nothing about that name says "panels with this address", so it becomes `panelsWithAddress`. The flag `isECM` is set when the edited object is Persistent, or when the first match has a different ObjectID. When set, it puts RSX_DuplicateIP on the form error provider. What it means is "this is a duplicate", so it becomes `isDuplicate`. I keep the conditions and their order unchanged, because this pass renames and does not rethink the rule.

In the connection test, the loop runs while `timeout < 3` and no answer has arrived. The counter goes up in two cases: when the buffer has fewer than 5 bytes and another ReadSocket result is appended, and when byte 1 is not ACK. Neither is a timeout in any timing sense. It counts unsuccessful rounds, so I rename it `failedRounds` and leave the bound of 3 and both increment points alone. The comment above the loop already describes the non-ACK, non-ACK, ACK sequence, and it still holds.

After the loop, success is judged by `buffer[4] == 1`. A bare 1 hides what is being compared. I want it written against `(byte)Command.Logon`, because byte 4 is probably the echoed command of the logon reply. That edit changes behaviour only if Command.Logon does not have the value 1, so before I commit to it I need to check the enum definition. If the value differs, the literal has to stay, with a comment. In the decrypt helper, `length` is the result of GetBlockLength and is multiplied by 16 to slice the ciphertext. It is a count of 16-byte blocks, not a byte length, so `blockCount` says that. The big-endian sequence-number read stays untouched.

The same naming cleanup reaches the panel and area action classes. Their Details getters call their lookup result `_object`, which looks like a field and hides the type. There I use `panel` and `area`. The getters still go through Editor, and therefore through the control's current PanelID or AreaID, as their comments describe. I should also search the rest of the project for other `_object` or unnamed-magic-byte patterns in similar action classes, so the style stays consistent. Any further renames there need the same no-behaviour-change discipline.

Tests should fix the behaviour so the renames can be trusted. Malformed IP text must still be rejected. A second panel with the same address must still get the RSX_DuplicateIP error in both branches of the duplicate rule. A reply sequence of non-ACK, non-ACK, ACK must still end with an answer received, while three failed rounds must not. A logon reply whose fifth byte matches the Logon command must show the success message. Decrypted leading bytes 00 00 01 02 must still give sequence number 258. For the action classes, Details should return the name of the panel or area selected in the editor, and an empty string when none is found.